A fire-alarm message of type 31 that arrives without a "user" object is silently dropped today. It gets no alarm event, and the receive path only logs an error. Such an alarm should still reach subscribers of FireAlarmInfoReceived, with the account logged as empty, so alarms are not lost.

The alarm path in FireAlarmInfoXMessageManager writes a log line that formats msg.user.account before it raises OnFireAlarmInfoReceived. When the message has no user, that dereference throws. The outer catch logs the exception, and the event is never raised. The same log call appears in both branches of the handler, so I'm changing both to msg.user?.account. I could guard the whole block on msg.user, but that would still drop the alarm. The account is only used for logging, so an empty value is fine and the event should fire regardless.

In the delivery test I'm adding a type-31 message with the "user":{"account":"ops"} fragment stripped out. The expected received list becomes "30:cam", "31:cam", "31:cam". That pins down that a user-less alarm raises the event. It also checks that the existing filtering still holds: 32, 300, and the message without custom data are still not received.